The air balloon stage config can only hold a single integer for stage rewards. Designers need a stage to grant several rewards, and the config data now carries a list for this field. The field should be an integer array, and reading and writing should round-trip that list. Otherwise stages either lose rewards or the stream gets misaligned.

Right now `GAirBalloonStageConfig` declares `stageRewards` as a plain `int`. It reads it with a single `readInt` and writes it with a single `writeInt`, between `functionId` and `totalStep`. If the data source now emits a length-prefixed list for this column, a single int read desyncs every field after it. The companion configs are getting the same kind of type widening: `itemIcons` becomes a string array, and several int arrays become jagged arrays. So this is probably a schema change rolled out across the generated config classes.

I'll follow the existing pattern the other array fields use. On read, call `readLen`, reuse the existing array when its length already matches, and otherwise allocate a new `int[len]`, then fill it with `readInt`. On write, emit `writeLen` followed by each element. A null array goes to `nullObjError("stageRewards")`, matching the convention. The field order must stay the same. Callers that used `stageRewards` as a single int still need a look, since they won't compile against the array. A test should round-trip empty, single-element and multi-element arrays, and confirm that `totalStep` still reads correctly afterward.